Animation factories take segments in different ways. Looping and LeadingInto accept loose arguments, while the constructor wants a bracketed list, and some callers spread segments into beats first. Every animation entry point should accept a list of whole segments, so call sites read the same.

In this file, SporeStartingAt builds the SporeShot entry with the constructor and a one-element collection of SporeSegments.Whole. The Spore entry, though, passes SporeSegments.Whole straight into Animation.Looping as a bare argument. Looping probably takes a params list today, which is how Ceres Baby passes two segments at once. I am reworking Looping and LeadingInto to take a collection of segments, the same shape the constructor uses. Segments then stay whole and are not flattened. Because of that, the bare call here no longer fits and has to become a bracketed one-element list.

A params overload alongside the collection form would mean fewer edits. I reject it because it keeps two ways of doing the same thing. Every other animation table needs the same fix: Looping and LeadingInto arguments get brackets, and spreads like [.. Segments.Whole(x)] become [Segments.Whole(x)]. A test should check that the Spore animation still loops over exactly its one segment, and that SporeShot still holds.